The volume edit dialog no longer builds against the geometry type it edits. That type's members were renamed elsewhere, but the dialog still reads the old names: the identifier, the reference value, the stored value, the count, the alternate count and the lower and upper bounds.

The dialog should behave exactly as it does today, only reading the type's current members. That covers the title, the model and preview texts, validation against the bounds, clamping in the preview, and keeping an untouched value exactly as stored. Until then, editing volumes is unavailable.

Today the dialog reads geometry.Id for its title and for the model and preview lines. It formats geometry.ReferenceValue with its unit in the model text and fills the value box from geometry.Value. The count box comes from geometry.Count, and the override checkbox label appends geometry.AlternateCount. ValidateInput checks the parsed value against LowerBound() and UpperBound() with a 1e-9 tolerance. UpdatePreview clamps the current value between those same bounds and formats LowerBound(clamped) and UpperBound(clamped) in the two preview lines. None of these names exists on the geometry type any more, so every one of these sites breaks.

The cause is only the renaming. The dialog's own logic is sound, so I keep it exactly as it is and swap each member access for its counterpart. Id becomes linkId, ReferenceValue becomes laneCount, and Value becomes width. Count becomes fromLinkId and AlternateCount becomes toLinkId. LowerBound and UpperBound become GetFirstOffset and GetLastOffset, both the parameterless form and the overload that takes the clamped value.

I could also reshape the dialog or add a thin adapter with the old names, but neither is worth it. The dialog touches the geometry in only a handful of places. An adapter would add a second vocabulary that someone has to keep in sync. A straight rename keeps the diff reviewable and leaves the behaviour alone.

Some of these pairings are not obvious from the names. The reference value shown with a distance unit becomes laneCount. The count box, which must parse as a positive long, is seeded from fromLinkId. The override label uses toLinkId. I need to confirm with whoever renamed the type that these are the right counterparts. I also need to check that their types still fit. FormatWithUnit expects a double, and the count path calls ToString with a culture, which suits an integer. I also need to confirm that GetFirstOffset and GetLastOffset both have an overload taking a double. The preview relies on that, just as it relied on LowerBound(clamped) and UpperBound(clamped) before.

Edge cases stay as they are, so long as the mapping holds. Text equal to FormatValue(geometry.width) still keeps the exact stored width, so display rounding and imperial conversion never alter an untouched value. The bound check keeps its 1e-9 slack, so a value exactly at GetFirstOffset or GetLastOffset still passes after unit conversion. The preview still clamps, so with bounds 0 to 100 an entry of 150 previews as 100 while OK stays disabled. A count that is not an integer, or is zero or negative, is still rejected. If GetFirstOffset were ever greater than GetLastOffset, the clamp would behave oddly, just as it would have with the old bounds. I am not changing that here. The same rename probably has to happen wherever else the old member names are used, so the rest of the project needs a search.

A test should open the dialog on a geometry with known width, bounds and link values. It should assert the title and model text, and check that the inputs are seeded with the width and fromLinkId values. It should check that leaving the value text untouched yields the exact stored width. It should check that values just inside and just outside the two offsets are accepted or rejected as before. Finally, it should check that an out-of-range entry previews at the clamped bound with OK disabled.